ExpeditionRegistry keeps a set of duplicate wrapper methods, such as PauseDiffusion, AnnulerDiffusion, LancerExpeditionAsync, SuspendreExpeditionAsync and ExpeditionIdPrecedentes, that only forward to the real methods. Callers should use the canonical names so that the duplicates can go and the registry offers one name per operation.

In the programmation service's cancel handler, I first pause the diffusion with ExpeditionRegistry.PauseDiffusion, wait one second, and then cancel it with AnnulerDiffusion, turning the result into proto. Both are thin aliases that pass their arguments unchanged to Pause and Annuler, jeton included. Calling Pause and Annuler directly with the same arguments (request.IdExpedition, request.IdDiffusion, null) therefore keeps the behaviour identical. I am not adding more aliases or marking the old names obsolete, because the point is a single entry point per operation.

Other callers of the aliases change in the same pass: the scheduler, the expedition service proxy and the console service. After that the wrappers can be removed from the registry. Before removing them I still need to search the project for any remaining references, or it won't build. A test should check that the cancel RPC still pauses and then cancels the given expedition and diffusion, and that it returns the Annuler result unchanged.